The quiz tests leave two behaviours unchecked. Nothing confirms how answer tiles behave. Tapping a tile should send it to the partner mat. With tile dragging turned on, a tile dropped on another tile should take that tile's place. Long words shown with big tiles should wrap onto two rows, and small tiles should stay on one row. The saved-quiz test also only proves the quiz is saved on Quit, not that autosave works while the quiz runs. Both need tests so regressions in these user-facing features are caught.

The saved-quiz test currently buys premium, starts the 3s Random word list quiz, answers, waits, taps Quit, and then checks that the saved quiz file exists. Quitting probably saves the quiz anyway, so that assertion passes whether or not autosave ever fires. To cover autosave, I set the autosave setting to 5 before starting. Then I tap the entry field at 360 1060, type five "zzz" entries and press Enter. After that I assert that the file exists and that the saver's list of saved quizzes contains "3s Random", all before Quit is tapped. Quit then moves after those checks so the rest of the test, which reloads the saved quiz, is unchanged.

For tiles, the positions and mat indices live in the Overseer's private `tiles` list. I read that list with reflection in a small helper instead of exposing it in game code just for tests, which needs System.Reflection. The Distinct calls on the y positions need System.Linq. To get words long enough to wrap, I drag on the Word List screen before choosing 9s Random and wait for the quiz. Then I assert that exactly two distinct y values exist. Tapping the first tile should raise it, so its y drops, and it should land at mat index 0.

Next I switch the drag setting to 1 and drag tiles[2] onto tiles[3]. The dragged tile should take mat index 3, and tiles[3] should end up at the x position the dragged tile had, which shows the two swap rather than overlap. I keep references to the Tile objects, so these checks read live values after each action.

Last, I switch to TILESIZE_SMALL and tap Skip so a new question is laid out. The helper has to be called again there, since the list held earlier probably belongs to the previous question. That assert should find a single distinct row. The coordinates are tied to a 720×1280 layout, so they are fragile if the layout moves, but they match how the other tests drive the app.